Showing the progress form without an owner window crashes with a null reference exception, both when it is set up and when it closes. Progress display should work whether or not an owner is set, so callers without a parent form can use it.

Right now, when the progress form is set up with its header text, the code sets ProgressForm.Owner.Enabled to false. The progressForm_Closed handler later sets it back to true. Both places dereference Owner without checking it. If the form was created with no owner, which a caller without a parent window would probably do, each of these throws. That means the feature cannot be used standalone, even though disabling the owner only exists to stop input to a parent while progress is showing.

The smallest correct fix is to guard both accesses with a null check. Without an owner there is nothing to disable or re-enable, so skipping the step is the right behavior. I would rather not require an owner or substitute some default window, because either would impose a parent the caller did not ask for. The two sites have to stay symmetric, so the owner is only re-enabled when it was disabled. A test should show the form and close it with no owner without throwing. It should also confirm that an owner, when present, is disabled while the form is up and enabled again after it closes.